Writing a decimal setting to a device sometimes stores a value one raw unit too low. With a conversion rate of 0.1, entering 12.6 is saved as 125 instead of 126. Doubles need to be converted to the nearest raw ushort, not cut down.

In the double branch, the value is turned into raw units in one of three ways. If ConvertionRate is below 1, the value is divided by the rate. If it is above 1, the value is multiplied by it. If the rate is exactly 1, the value is used as it is. In all three cases the result is then cast straight to ushort, and that cast truncates. Because of binary floating point, 12.6 / 0.1 gives 125.99999999999999, so truncation stores 125. The comment even treats truncation as intended, with 25.7 stored as 25. That is why users see a value one unit below what they typed.

I'll apply Math.Round before the cast in all three branches so they stay consistent, and update the comment to match. One side effect is that a true fraction such as 25.7 now becomes 26, where before it became 25. Math.Round defaults to banker's rounding, so 25.5 becomes 26 and 24.5 becomes 24. That is probably acceptable for raw units, but I should check it. Values outside the ushort range, including negatives, are still cast without a range check, so they can come out differently than before. Tests should check that 12.6 at rate 0.1 gives 126, that 3 at rate 10 gives 30, and that a plain value at rate 1 rounds correctly.